The report and settings screens, such as Job Setting Reports and the settlement-wise details screen, currently depend on BaseControl declaring GetTitle, DefaultFocusableControl and Dispose as overridable members. The base class no longer declares them, so these controls must satisfy a separate control contract instead and still compile.

Right now AuditJobSettings derives from BaseControl and overrides three members: GetTitle, which returns "Job Setting Reports", the DefaultFocusableControl getter, and Dispose. The settlement-wise details control does the same in its "Implementation of BaseControl" region. That control's title returns an empty string and its focus target is cboSendOutputto. The host probably reaches these members through the base type. The contract is moving into an IBaseControl interface, so the override keyword stops compiling once BaseControl no longer declares them as virtual or abstract. I plan to keep BaseControl as the base class and add IBaseControl to the class declaration. The three members then become plain public implementations. Their bodies and return values stay exactly as they are.

I prefer public implicit members to explicit interface implementation. That way existing callers that hold the concrete type keep working. Dispose needs attention. If BaseControl or something else still defines its own Dispose, the new member could hide it silently, so I still need to check that. I also need to find every other BaseControl subclass that overrides these members, along with any host code that calls them through BaseControl. That code now has to go through IBaseControl. A test should confirm that AuditJobSettings can be cast to IBaseControl and that GetTitle returns "Job Setting Reports" through that interface.